The ECG line drawing in the app's effects code uses cryptic short names: a closure state struct called `lp` and a helper called `zu` that computes the line's y at a given x. Nobody reading the draw callback can tell what they are. Rename them so the ECG waveform code reads plainly, and leave the drawn output unchanged.

The draw callback creates `new lp { W = W }`. It sets `mid` to half the height and takes the crest position from `now % 1.6f / 1.6f`. It then strokes the trace in 1 px steps from `sx` to `ex`, with a final `LineTo` that lands exactly on `ex`, and draws a small dot at the crest. Every y comes from `zu(x, ref F)`. The struct holds only `W` and `mid`, and the comment over the closure structs already calls it "the ECG line's width and midline". I am naming the struct `EcgWave` and the function `EcgY` to match. This fits the wider cleanup, where `fs`/`ft`/`hg` become `PathPaint`/`PathPts`/`MemTotals` and the easing helpers get descriptive names.

This is purely a rename. The stepping, the line width of 1.1, the round joins, the colors and the crest arc all stay as they are. The struct declaration sits with the other closure structs in the other partial file, so its declaration and the definition of `zu` both have to change, along with every call site here: the `MoveTo`, the loop `LineTo`, the final `LineTo`, and the `Arc`. I'll grep for any leftover `zu(` or `lp` references. There's no behavior to test beyond compiling and checking that the ECG effect renders as before.